Posting an article with "send all" from the editor should upload the photos and then clear them out of the article's unpack folder. Today the thumbnails in the open editor keep photo files open, so removing the sent photos can fail while the editor is still showing. Posting should leave no photo files locked, so cleanup after a successful send works.

Both places that fill gvImageList load the thumbnail with Image.FromFile. A Bitmap made that way keeps its file open for as long as it lives, which is as long as the editor shows it. The add-image path reads from the workspace copy (desti), and the comment says this keeps the unpack copy free. The stored-article path reads from fn, which is probably a file another step later needs to delete or rewrite. Posting will now run while the editor is still open, and a successful send with photos deletes the .jpg files in the unpack folder. Any photo file still held open by a thumbnail makes File.Delete fail.

The simplest fix is to read the bytes with File.ReadAllBytes and build the image with Image.FromStream over a MemoryStream. The file is closed at once, and no path has to be reasoned about. The MemoryStream must not be disposed, because GDI+ needs the stream for the image's lifetime. Leaving it to the garbage collector is fine at this size. A test should post a photo article with the editor open, then check that the unpack folder has no .jpg files left and that the zip holds the photo.